Loading a pallet (LPN) onto a load order needs two things the load preprocessor cannot do yet. It must read the stock currently on that pallet. It must also allocate and pick that stock to the order lines in one step, returning the picked lines, so the pallet can be loaded without a separate pick.

The preprocessor can already resolve a pallet's order ids through GetLpnOrderIds. That method returns early when the lpnId is blank after GetRealString. I follow the same guard for the stock lookup: a blank id yields an empty list instead of a query. Otherwise I query vinventory for rows whose LPN_ID matches and whose INV_QTY is above zero, passing false as the second argument of GetQueryableByQuery. I considered the stock-up inventory search, but it filters by owner, SKU and location, and by pallet only along with those, so a direct LPN query fits better. A null lpnId probably goes through GetRealString safely, but that still needs a look.

The one-step allocate-and-pick routine takes its allocation from GetProcessData and returns shipping_pick_detail lines. How its pick rows are created and confirmed is not settled yet. For now it throws NotSupportedException rather than doing a partial pick.

Tests should pin down three things: a blank lpnId returns an empty list without querying, only stock with a positive INV_QTY is returned, and the pick routine currently throws.